The file of opaque placeholder declarations still carries empty structs that no code in the build refers to any more, along with the NativeMethods.GUITHREADINFO holder. They should go, so the file lists only what compiled code needs. The empty Core namespace also needs a note saying why it stays.

The file declares native and MixerFront types as empty structs because they are only used through pointers and fixed byte offsets. Several of them now look unreferenced: _EXCEPTION_POINTERS, _RGNDATA, _s__ThrowInfo, HRGN__, tagXFORM and MixerFront.LanguageSupport. The only user of NativeMethods.GUITHREADINFO is the GetGUIThreadInfo import, and that import, together with GetKeyState, is moving out of Module1.cs into a separate group of user32 imports that nothing calls. Before I delete NativeMethods, I need to check that this group does not compile against it, or that the type is declared somewhere else. Otherwise the build breaks. I still need to search for each of the other names too, including in casts and sizeof expressions.

Core is a different case. Module1.7.cs has `using Core;`, and its only type, Core.Progress.State, left the build along with the start-up statics that used it. If I removed the namespace, that using directive would stop compiling. I could drop the using instead, but keeping an empty namespace with a comment is the smaller edit and stays within this file. The check is a clean build with no unresolved type names.